Guard tour alarm timing and sequenced-tour behaviour have no test coverage. We want a unit test that pins how the alarm interval converts to milliseconds in minutes and seconds modes, that a zero interval never becomes a zero-length timer, and that sequenced tours start and stop at their end points.

The existing tests cover card read validation, but nothing checks `ISGuardTour`'s alarm interval handling or what happens when the tour type changes. As I read it, the conversion treats `AlarmInterval` as minutes by default and as seconds when `AlarmIntervalInSeconds` is set. A value of 0 appears to be clamped to 1 ms rather than producing a zero timer, which could fire constantly or be rejected by the timer. Switching to `TourType.Sequenced` through `OnTourTypeChanged` should force both `FirstPointStartsTour` and `LastPointStopsTour` on, since a sequence needs defined ends. I still need to check the implementation to confirm these assumptions.

I'll add one fact beside the card tests. It uses an interval of 5 and expects 300000 ms in minutes mode and 5000 ms in seconds mode. Then it sets the interval to 0 and expects 1. Finally it calls `OnTourTypeChanged(TourType.Sequenced)` and asserts that both end flags are true. Keeping this in one test is fine because it only builds a bare tour object and needs no panel or database setup.